When a tornado kills a human, the human's body should travel with the tornado until its death animation finishes. At the moment it drifts off the tornado's position. Because of that, the death looks detached from the tornado that caused it.

In HumanObject's update, the branch for a human killed by a tornado copies m_tornadoCauseDeath.anchoredPosition into rectTransform.anchoredPosition. It then falls through into the code that follows, starting with the IsVehicleHuman handling. That later code probably moves or repositions the human again in the same frame, so the snap to the tornado is overwritten and the body separates from it during the death clip. The narrowest fix is to return right after the snap. That keeps the tornado-held state exclusive. The other route would be to guard each later branch against a tornado death, which spreads the condition around and is easy to miss in future branches. I should still check that nothing after that point needs to run for a dying human, such as clip-end cleanup.

The test forms a Tsunami horde, which spawns the tornado as head zombie, and places a human three units ahead. It steps the engine until the human's collider turns off, with a cap of 120 steps, then runs half a second more. It asserts that the human's anchoredPosition equals the tornado's. Checking after that extra time, and not right at the kill, is what shows the body is carried and not just snapped once.